Statement node classes such as ThrowStatement sit in namespaces with meaningless short names like "du", and they derive from a base class under an equally opaque "s" namespace. This makes the code hard to navigate and understand. The statement nodes should live in namespaces that describe what they are, such as jump statements grouped together, and the shared node base should be referenced by a meaningful name.

ThrowStatement is declared in namespace du and inherits from s.CodeModelNodeBase. Its siblings are in the same state: BreakStatement is in eu, ReturnStatement in ds, the goto variants in hj and hp, and YieldReturnStatement in cs. Nothing about those names says they belong together. They are all jump statements, implementing IJumpStatement, so I am moving ThrowStatement into Statements.Jumps alongside them. The base class now lives at CodeModel.Nodes, so the base reference changes to CodeModel.Nodes.CodeModelNodeBase. The interface list, the fields and the using directives for App.Tokens and SharpRecognize stay as they are.

Because this is only a rename, behaviour does not change. The risk is references that still point at the old names. Anything that uses du.ThrowStatement, or anything relying on the s namespace, will stop compiling until it is updated. Some files, such as ContinueStatement, qualify names with global::, so their prefixes have to be updated to match. A clean build of the whole solution is the real check. The existing parser tests should still pass, because node behaviour is untouched.